Checking whether a stored procedure or a procedure parameter exists is done through a hand-written helper in the common DAL that builds its own database connection and command, even though the shared data layer already offers a way to run a parameterised scalar query. This duplicates connection handling and forces callers that only need a routine name to pass a dummy parameter value. The existence checks should go through the shared data access path, and each should pass only the parameters its query uses. Behaviour must not change.

Today `ExistProcParam` and `Tool.ExistsProcedure` both go through the internal `ExistRoutine`. It creates a `Database` through `DatabaseService.NewDatabase()`, opens a connection, adds `Name` and `Param` as `AnsiString` parameters, runs `ExecuteScalar` and checks whether the converted count is greater than zero. `ExistsProcedure` has no `@Param` in its SQL, yet it has to pass an empty string because the helper always adds both parameters. So the helper is a second, narrower copy of scalar execution, and its fixed two-parameter shape leaks into its callers.

I plan to delete `ExistRoutine` and have both callers use `Torvoza.Fgs.DAL.Generic.Scalar`, passing parameter names and values as pairs. This matches how `GetSizeCount` already relies on `Generic`. I could instead keep `ExistRoutine` and make its second parameter optional, but that would still leave a separate connection path to maintain. Each caller then wraps the result in `ConvertService.ConvertToInt(...) > 0` itself, so null or DBNull results still go through the same conversion as before. One thing to check is how `Generic.Scalar` types its parameters. The old code forced `DbType.AnsiString`, and a Unicode type would probably still match in `LIKE`, but that needs a look. I also need to confirm that `Generic.Scalar` uses the same connection as `DatabaseService.NewDatabase()`. I will add a `using Torvoza.Fgs.DAL` directive and shorten the `GetSizeCount` call to match.

In the same tool file, I also plan to fold the three repeated try/catch logging wrappers into one private generic helper. They stay behaviourally identical: each logs its own source string and command text, then rethrows. Tests should cover the following: existing and missing procedures, parameter names with and without a leading `@` (because of the `'%' + @Param` pattern), and that a failing `ExecuteScalarForLog` still logs and rethrows.